Three tests in the GenericClases.Tests class each repeat the same three checks on the response: that Codigo is 3, that TextoMensaje is "Texto" and that TituloMensaje is "Titulo". This copy-paste makes the tests noisier to read, and if the shared message fields or expected values ever change, every test has to be edited the same way. I'd like those common checks expressed once and reused by each test, with the tests checking exactly the same things as they do today.

Each of the three tests builds a response, asserts success and the "OK" message, and then asserts the same three fields: Codigo equals 3, TextoMensaje equals "Texto" and TituloMensaje equals "Titulo". After that, each test goes on to check its own fields. The first checks EstructuraGenericaMetadata, EstructuraGenericaDatos and Configuracion. The other two check DescripcionRegionesFactura, DatosFactura and, in one case, Valores. The three shared lines are identical across the tests. They probably come from a common builder near the top of the class that sets those values.

I plan to move the three assertions into a private static helper that takes a RetornoServicioMensaje and call it where the lines are now. This only works if every response type used in these tests derives from RetornoServicioMensaje, or can otherwise be passed to it. I need to confirm that for each type before relying on the helper signature. An alternative would be to fold success and message into the helper as well. However, those two fields may live on a different base, and keeping them inline leaves each test's opening checks readable. So the helper covers only the code and message fields.

Nothing outside this test class needs to change. The expected literals 3, "Texto" and "Titulo" must stay exactly as they are, so the tests check the same things. The call order should also stay the same, so a failure still points at the same test. Because the helper is static and takes the response as a parameter, it can't silently assert against the wrong object. Failure messages will now report the line inside the helper, which is acceptable here.